The alert-record app service checks the same "view alerts" permission name in three places: the filtered query path, GetAllListAsync and GetTodayListAsync. Each one repeats the string "Electric.ElectricAlertRecord.ViewAlert" inline. A typo or a future rename in one copy would quietly change who can see alerts on that path alone. Please make the permission name defined once in this class so every check stays consistent. Behaviour must not change.

Today the class keeps GetPolicyName and GetListPolicyName as overridable properties near the top. The view-alert permission is different: it appears as a raw string literal in each IsGrantedAsync call. In the query-building method, failing the check adds a BeginTime filter (before 1 January 2000), which probably hides every real alert. In GetAllListAsync and GetTodayListAsync, failing the check returns an empty list after CheckGetListPolicyAsync. The three literals match today, but nothing ties them together.

I'll add a private const string next to the existing policy-name properties and point all three checks at it. I don't want another overridable property like GetPolicyName. Nothing suggests subclasses need to change this name, and a const keeps it fixed and visible in one spot. I'm not moving it to a shared permissions class either. The permission definitions elsewhere in the project probably declare this name. Pulling in a constant from there would be nicer, but it needs a look at how those definitions are laid out. For now I'll keep the change local to this class. The value must stay exactly "Electric.ElectricAlertRecord.ViewAlert" so it still matches whatever is registered.

Nothing else in this file needs to change, and callers see no difference. A test should cover both sides of the permission. A user without ViewAlert should get an empty list from GetAllListAsync and GetTodayListAsync, and only pre-2000 records from the filtered query. A granted user should see the normal results. That confirms the constant resolves to the same permission the old string did.